Each test class keeps its own copy of the steps that undo leftover static state, such as the engine and prefab pool singletons, the word filter flag and the asset paths. The copies drift and miss state like the language table's ready flag. Tests should each start like a fresh process, with that reset written once for every test.

Right now the BundleUpdateTests constructor destroys the GameEngine ScriptableSingleton. It clears the PrefabPoolManager instance through reflection, clears SensitiveWordFilter.isInited, turns off the debug build and then calls Application.SetPaths again with the plain StreamingAssets folder. TestHost itself sets the Android subfolder. LoadingTests, FrameworkTests and SettingsTests each do their own version of this, and LevelBuilder has a private FreshStatics that clears every singleton holder. I'll move that sweep into TestHost as a public static FreshStatics, run it right after PlayerLoop.Reset, and have it also clear LangProxy.isInited and GameManager.isRevive. TestHost will then use the plain StreamingAssets path.

Once that's in place, this constructor only needs to create the local assetbundle folder. Resetting every singleton holder is better than adding more single-field resets per class, because it also catches singletons that nobody has noticed leaking yet. I'm not sure the base class turns the debug build off, so I still need to confirm that dropping SetDebugBuild(false) here is safe.

The LangProxy reset has a knock-on effect. FrameworkTests has to step the loop until the language table has loaded, and its dialog-label assertions should compare against the translated text. The tests should pass when run in either order.